Search handlers give the same tuple values different element names: Id/Name, model_field/display_name, Action/Name and others. The search code reads each field's id as Name and its display name as Label. All handlers should follow one naming that matches how the search reads the values, so nobody mixes up id and display name.

Today SearchContacts declares SearchType as (string? Id, string Name) and GetModelFields as a list of (string Id, string Name). The interface uses (Id, Name) too. Sibling handlers each use their own labels, such as model_field_id/display_name, name/display_name and Action/Name. In Contacts the item called Name holds the display name, yet the search reads the id as Name. That clash is the confusing part. I'll rename the interface's GetModelFields elements to (Name, Label), with a comment pointing at Search.cs. I'll drop the element names from every implementation instead of restating them, so they can't drift again. I expect C# to accept unnamed elements against a named interface, but I'll confirm it compiles. Repeating the names in each handler would invite the same mismatch later.

The values and order stay as they are: same enum filter, same sort by mapped name. A test should pin that Search still takes the field id as Name and the display text as Label for Contacts. I also need to check any caller that uses SearchContacts or another handler through its concrete type and reads .Id or .Name. Those callers would break and should go through the interface instead. For consistency I'll do the same for SearchType, the client ShowSearchWindow and the Leap Search return tuples.